The runtime client is now the Monitor system type, but the job-matching code still tests for the old `paracci` value. As a result, the Monitor client no longer matches jobs by resolved variable value, and receive/send job pairing breaks. Monitor should get that variable-aware matching.

Two finders build candidate job lists, one of receive jobs and one of send jobs. Each checks `sysType` against `ECIRSysType.paracci`. When that check holds, a job matches if `GetParaRunValue` gives the same value for both jobs, or if the raw `Para.value` text is equal. Otherwise only the raw text is compared. The client that runs jobs and resolves variables is now the Monitor type, which fits the Admin, Designer and Monitor channel split in `CIRPrivileges` and the title built by `GetAppTitle`. So the check should be against `ECIRSysType.Monitor`, and the comment should name Monitor too. This is a rename, and the matching logic stays the same.

Both finders need the same edit, and I still need to look for other references to `paracci` in the project. A test should show that under Monitor, two jobs whose raw text differs but whose values resolve to the same thing match. Under Designer or Admin, those same jobs should not match.